Project and settings files that spell enum values differently from our own names fail to load today. Examples are "TCPConnect" for a TCP client interface, "Both" for TCP+UDP, "FixedByteLength" for a byte-count terminator and "Off" for no packet logging. Parsing such a name throws, or the setting is lost. These alternate spellings should be accepted as synonyms for the existing values. Saving and display must keep showing our own canonical names, never the synonym, and no existing numeric value may change.

Separately, some script-step properties raise change notifications under the wrong property name, or raise none at all, so bound views go stale. That needs fixing too.

Apart from the interface-type aliases already declared (TCP_Connect, TCP_Listen, LAN_Sniffer), each of these enums currently has exactly one name per value: interface types, Lan_Protocol, the send/receive converters, ReceiveTermMode, the connection states, PacketLogging_Options, UdpMulticastOperation, and the filter enums. Anything that reads a stored string through Enum.Parse or a type converter therefore rejects names like "Ethernet_IP", "TimeoutTerminator", "Transmit" or "inOnly". The plan is to declare those names as extra members assigned to the existing values. Parsing and deserialization then accept them with no separate lookup table that every load path would have to consult.

Placement matters. Most members have implicit values, so I put every alias at the end of its enum with an explicit assignment. An alias in the middle would renumber nothing itself, but any implicit member after it would continue counting from the alias's value. Appending keeps every stored integer stable.

Duplicate values bring their own trouble. Enum.ToString on a value with two names does not promise which name comes back, so a save could write "Unicode" instead of "Ascii", or a combo box could show "Waiting" instead of "Listening". For the enums that users edit or that get serialized as text, I attach a TypeConverter that always converts a value to its canonical, first-declared name. A plain ToString alone would not make that guarantee. Some enums here, such as the connection-state enum and the one with Text_ASCII, get aliases but no converter in this file. Whether their string output matters, and whether a converter is already declared elsewhere, still needs a look. Any code that fills lists from Enum.GetValues or GetNames will now see the synonyms too, so those call sites probably need to dedupe and should be checked.

In the script-step class, Arguments currently raises "MatchPattern", IfPassGoto raises "mIfPassGoto", and the Timeout setter raises nothing. All three should raise their own property names. Tests should cover several things: every alias parses to the intended canonical value; each enum that carries the converter turns every value back into its canonical name on output; numeric values of the existing members are unchanged; and setting Arguments, IfPassGoto and Timeout fires PropertyChanged with exactly those names.